The status mapping in the UIP hosting layer no longer builds. It still refers to the old status enum member names, such as GenericDeviceError, ConfigurationBusy, StatusBadOutOfRange, NotYetImplemented, GENERAL_ERROR, SUCCESS, C_BADRESP and BAD_NODE_ADDRESS, and the description-library success value. The shared status enumerations now use different names for these. The mapping should compile against the current names. Each status must still turn into the same FDI device-access code as before, because hosted UIPs and tests depend on those exact codes.

This method turns our internal statuses into Fdi.DeviceAccess.StatusCode values. A ConfigurationStatusCode for a device error maps to 0x80360000, busy maps to 0x80100000 and out-of-range maps to 0x803C0000. CommonStatus "not yet implemented" maps to 0x80850000. For CommunicationManagerStatus, general error maps to 0x80010000, success maps to StatusCode.Success, controller failure and bad response together map to 0x80290000, and bad node address maps to 0x80890000. For EddWrapperErrorType, only the success value is mapped and everything else keeps the default code. Every one of these case labels except ControllerFailure names a member by its old spelling. The enums appear to have been renamed to PascalCase, more descriptive names, so these labels no longer resolve. The description-library success value also seems to be called None now.

I could put the old names back as obsolete aliases on the enums, or switch on raw integer values. Aliases keep two spellings alive for a long time. Integer switches lose the meaning that the labels carry. The simplest fix that keeps intent readable is to point each case at its new name: DeviceError, ConfigurationInProgress, OutOfRange, NotImplemented, GeneralError, Success, InvalidResponseError and InvalidDeviceAddress. For the EDD check I use EddWrapperErrorType.None. The numeric targets must stay exactly as they are. The fall-through that pairs ControllerFailure with the bad-response case has to stay together, because both go to 0x80290000.

The EDD rename needs the most care. None as the success value reads oddly, and I need to be sure None really is the old success member and not a new "unset" value. Otherwise a default-initialised error would start reporting Success. The comment above it also still says SUCCESS. The other mapper that produces StatusCode.Good has the same comparison and needs the same switch to None. I will also drop its imports that are no longer used. Anything else in the solution that uses the old names, such as tests asserting on communication-manager statuses, probably needs a look too.

A test should cover each renamed member and assert that it yields the same FDI code as before, including both members of the shared 0x80290000 case. It should also check that EddWrapperErrorType.None gives Success while any other EDD error keeps the default code. That way a later enum reshuffle cannot quietly change what a UIP sees.